When a path is deleted on the path screen and the map reloads, the wrong paths can stay highlighted, or the deleted one stays selected, because the selection is not updated correctly. Selection should drop the deleted path and keep every other selected path selected. Separately, backing out of the management zone screen without a result should not crash the map screen.

`selectedPaths` holds positions in the `allPathAnnotations` values, not path ids. The current handler, though, removes `deletedPathId` from it as if it held ids. So the call either does nothing or removes an unrelated position that happens to equal the id. The positions after the deleted path also stay where they are, even though the list shrinks when it is rebuilt. I need the deleted path's position, found by matching `FptId` against the "DeletedPathId" extra. I have to look that up before `InitializePath()` runs, because that call probably rebuilds `allPathAnnotations` without the deleted entry. Then I remove that position from `selectedPaths` and shift down every selected position greater than it. If no entry matches, `FindIndex` gives -1 and I leave the selection alone. A test should select paths on both sides of a deleted path and check that the same ones stay highlighted afterwards.

In the zone result branch, `data` can probably be null when the screen closes without a result. `GetIntExtra` then throws. I'll read the extra through a null-conditional and fall back to 0. That matches the existing "no ZoneId means 0" behaviour that `DrawManagementZone` already receives.